The bottom tab bar in the menu scene does nothing at the moment. Tapping HOME, CUSTOM, MISSION, TALK, SHOP, FRIEND or ETC does not change the screen, and turning the tab bar on or off has no effect. Each tab should open its own top-level menu screen. Switching tabs should also clear the back history, so that Back does not return to a screen from the tab the player just left.

Right now `GlobalMenuController.enable` and every `onClick_GlobalMenu_*` handler have empty bodies. The menu scene's wiring attaches a `UIButtonMessage` to each tab button and points it at these method names. It also fills `contents` with the tab button objects. So taps reach the controller, but nothing happens. For `enable` I'll loop over `contents` and call `SetActive(active)` on each one, which shows or hides the whole tab bar. For the handlers, each one selects its matching `MenuController.Menu_*` constant. TALK goes to `Menu_Address` and ETC to `Menu_Others`.

A tab is a top-level jump, not a step deeper, so I reset `MenuController.Instance.MenuStack` to a new empty list before calling `select`. That keeps Back from reaching screens from the previous tab. I pass `false` as the second argument to `select`. That matches the call `MenuController.Start` now uses to open Home, and I assume it means "don't push onto the stack", though I should check `select` to be sure. I could put the stack reset inside `MenuController`, but keeping it in the handlers leaves `select` unchanged for its other callers. A test should check three things: each tab lands on the right screen, the stack is empty after switching tabs, and `enable(false)` hides every tab button.